The HTML options dialog is hard to maintain and test because its controls have names that don't match what they do. The four HTML choices are named as if they were page-range options (all pages, current page, selection, custom range), and the title caption is called a path label. The handler methods and the export-mode field it calls have unreadable names. Anyone reading the dialog or writing tests has to map each name to its label text by hand. I want names that say which HTML output each choice produces, with no change in behaviour.

Right now `HTMLOptionsDialog` holds four radio buttons whose field names come from a print dialog. `CustomRangeRadioButton` shows "HTML File with Formatting" and is the default, checked in the constructor. `SelectionRadioButton` shows "HTML Fragment with Formatting" and is hidden. `CurrentPageRadioButton` shows "HTML File without Formatting". `AllPagesRadioButton` shows "HTML Fragment without Formatting" and is hidden. The label captioned "Title" is called `PathLabel`. `ApplyOptions` reads these buttons and calls handler methods such as `WtGp7bZ1FIjANeoUc8Sk` and `KoGp7DAUWdPB22pRRBi`, and it checks a field called `b4kp7r3YlGcVRrcxU5j`. To see what any branch does, I have to open the handler and read each method body.

Those bodies are short and make the meaning clear. One sets Formatted and Fragment both to false. One only clears Formatted, and another only sets it. Two of them set Fragment to true, and one sets it to false. The field holds an `HtmlExportMode` that starts at `Auto`. So I can name each method after its effect on `htmlSettings`: `SetUnformattedFile`, `SetUnformatted`, `UseFragment`, `SetFragment`, `SetFile` and `SetFormatted`. The field becomes `htmlExportMode`. The two methods that have the same body keep separate names because they are separate methods, and merging them is not part of this work. `lRgp7iuZBHHPO8e3yt6` and `y8Ep7ljJ4upQi1oq5zE` have purposes that are still unclear to me, so I leave them alone rather than guess.

I could rename the controls by their on-screen position or by their designer `Name` strings (radioButton1 and so on), but neither says anything about the output. I name each button after the text it shows: `FormattedFileRadioButton`, `FormattedFragmentRadioButton`, `UnformattedFileRadioButton` and `UnformattedFragmentRadioButton`. The label becomes `TitleLabel`. These names line up with the handler's new vocabulary, so a line like "if FormattedFragment is checked, SetFormatted then SetFragment" reads correctly.

This is a rename and nothing else. The order of `Controls.Add` calls, locations, sizes, tab indexes, visibility, texts and the runtime `Name` strings all stay exactly as they are. That includes oddities such as `TitleTextBox.Name` being "label2" and two buttons sharing the location (32, 104). Keeping the `Name` strings avoids breaking anything that might look controls up by name, and I will check whether anything does. The branch order and conditions in `ApplyOptions` also stay as they are. Any question about the logic deserves its own change, where it can be reviewed without this rename mixed in. I also rewrite the summary comment on `ApplyOptions` in the new terms, since it currently describes the trace using the old names.

The fields are `internal`, so other code can reach them. The handler class has to rename its field and methods at the same time. The tests that set `CurrentPageRadioButton` or `SelectionRadioButton` must switch to `UnformattedFileRadioButton` and `FormattedFragmentRadioButton`. A project-wide search for each old identifier should turn up any other users before I build.

For tests, the existing ones that drive the dialog through these buttons should pass unchanged apart from the names. That is the main evidence that the rename kept behaviour the same. They cover three things. Choosing the unformatted file with a title of "A & B" still writes an escaped `<title>`. The hidden formatted-fragment path can still be clicked through. And with the default `Auto` mode, the formatted-file default still ends with Formatted true and Fragment false. A small assertion that `FormattedFileRadioButton` is checked right after construction would pin down the default.